Some of the branch data types (the local-copy profile, the outbox send result and the seed refresh codes) are being renamed across the project from the old Velrato prefix to the product's Sila name. The branch sync class still refers to them under the old names, so it falls out of step and will not build once those types change. It should use the new names everywhere: the shared test-override delegates, locals and the parameters of its run functions. Sync behaviour and every user-facing message must stay exactly as they are.

Today VelratoBranchSync works with three of the branch contract types under their Velrato names. VelratoBranchLocalProfile appears in the PendingOverride and RefreshOverride delegates, in CurrentCompanyKey, IsAlwaysLocal, DirectOpenAsync and RunWithSessionAsync, and in the Run, RunCore and TryMailbox signatures. VelratoBranchOutboxSendResult is the type of SendOverride and of the first and retry sends in RunCore. VelratoBranchSeedCode is the type whose SessionsOpen, SessionsUnknown and PendingDocuments members pick the "waiting" line. The same rename reaches the local copy service, the migration class and the remote copy class, where loaders, savers, senders, runners and ServiceProbe switch to SilaBranchLocalProfile, SilaBranchOutboxSendResult, SilaBranchRefreshTrigger and SilaBranchCompanyLinkData. This class has to follow, or it stops compiling.

The work is a rename and nothing more. I replace each reference with SilaBranchLocalProfile, SilaBranchOutboxSendResult and SilaBranchSeedCode. I leave every other name alone: VelratoBranchSync itself, VelratoBranchSyncSession, VelratoBranchSyncResult, VelratoBranchRemoteCopyResult, VelratoBranchMailboxResult, VelratoBranchProfileStore and VelratoBranchOutboxUpload. The sibling files also keep types such as VelratoBranchRemoteCopyResult, so this round renames only some of the data types, not the services. The enum members keep their names, so the three comparisons in the waiting branch read the same apart from the type. The Arabic result lines, the retry logic around RetryRefused and the "ok"/"nothing" status checks stay exactly as they are.

The code offers a shortcut: a file-level Imports alias mapping the old names onto the new ones would leave every line here untouched. I don't take it. An alias hides the rename, lets the Velrato names live on in a file that is meant to move away from them, and makes it harder to search for leftover uses. The sibling files update their declarations directly, so doing the same here keeps things consistent.

A few spots still need a look. The types on the other side of these calls must already carry the new names, or the assignments will fail under Option Strict. These are VelratoConnectionSettings.LocalCopy, the return type of VelratoBranchProfileStore.TryLoad, VelratoBranchOutboxUpload.SendNowInteractive and the profile parameter of VelratoBranchMailboxTransport.Run. The shared override fields are public, so test code that assigns SendOverride, PendingOverride or RefreshOverride changes with them. Lambdas with inferred parameters will probably compile as they are, but any lambda that spells out the old type in its parameter list will not.

One edge case to check is whether any of these types are stored or read back by name. If the profile store or the outbox writes type names into files or the registry, a plain rename could keep profiles saved by earlier builds from loading. If the profile is serialized by its members only, nothing changes. The same applies to anything that logs SilaBranchRefreshTrigger with ToString: the member names stay, so those log entries read the same.

For tests, the main proof is that the solution builds with no old type names left in this class. Beyond that, a test should pin Run with overridden send, pending and refresh results. With a "waiting" refresh carrying each of the three seed codes, and one with no code, it should get the same four lines as before. With a Nothing profile, Run should still return "nocopy". IsAlwaysLocal and DirectOpenAsync should still return False and Nothing when no profile is stored.